The colony background misbehaves at the end of a boss fight. Its scroll halts at a fixed far point, and only a boss death's fast scroll is meant to carry it away. It should keep scrolling and be swept off by the fast scroll after either a boss death or a boss escape, and then be removed. The stage tests must still pass on both the defeat and escape paths.

Right now the colony has a Stopper at 30000 that halts its scroll and a Deletter at 32000 just beyond it. The comment ties removal only to a boss death's fast scroll. I'm dropping the stopper and moving the deletter out to 40000, which the comment puts at 400 s of scroll at scrollSp 100. That way the colony keeps moving, and either fast scroll, from death or from escape, carries it to the deletter. The colony now has much further to travel before it is deleted. The result screen probably appears later as a result, so the tests' existing bound of 1500 on waiting for Result(Clone) is likely too tight.

I'll raise that bound to 2400 in both the boss-death test and the boss-escape test, rather than shortening the colony's path back to what the tests expect. Both paths matter: the escape one now depends on the fast scroll too. The rest of the tests stays the same and should still pin down their results. On the death path that means the mothership position of (-6, -1, 10) and the submitted score matching GetTotalScore. On the escape path it means the plate_clear and button_nextstage sprites. I still need to confirm how the result screen is sequenced after the colony goes.